Played WAV files start with a short click: the data chunk's size field goes to the device as if it were audio. A "fact" chunk before the data chunk is not skipped correctly either. When a second sound starts while the first is still playing, the first device's Done callbacks can queue the new stream on the old device, and the new sound may not play in full. Closing leaves headers prepared and leaks the sample buffers. Sounds should play exactly their samples, each on its own device only, and release everything when stopped or closed.

The header parser compares chunk ids with `cSign.ToString()`. On a `char[]` that returns the type name, not the four characters, so neither the "fact" test nor the "data" test ever matches. As a result the data chunk's 32-bit size is never read past. It becomes the first bytes handed to `waveOutWrite`, which for 16-bit stereo is one frame of noise. The tests currently have to skip two samples to work around it. The fact branch is also wrong on its own terms. It discards 4, then 1, then 4 bytes, instead of reading the chunk's declared size, skipping that many bytes, and then reading the id of the next chunk.

I'll compare with `new string(cSign)`. In the fact branch I'll read the Int32 size, skip that many bytes, and read the following id into `cSign`. In the data branch I'll consume its Int32 size so the reader sits on the first sample. The fixed-size buffer read after that stays as it is. Once this is done, the tests that skip two samples must stop skipping and compare the whole sample stream.

The device handling has a second problem. When a new sound opens while a handle is still live, the code resets and closes the old device without setting `stopflag`. `waveOutReset` returns the buffer through the Done callback, and the callback can then write the freshly loaded stream to the device that is about to close. I'll set `stopflag` to 1 before that reset. I'll also clear it to 0 after the if, right before the new device is opened, so every new open starts clear. In the stop path I'll stop clearing the flag after close, because Done callbacks from the reset may still arrive after `waveOutClose` returns. A flag that is already back to 0 would let them queue more data. The close/dispose path gets the same early `stopflag = 1` before its reset.

In both the reopen and stop paths, the header is never unprepared before `waveOutClose`. The dispose path already calls `waveOutUnprepareHeader` with `WaveHandlePtr`. I'll add the same call between reset and close in the other two, so the device releases the header before the handle goes away.

Memory is the last part. Only the header block is freed today, with `FreeHGlobal`. The sample buffer it points to through `lpData` is never released, and each new header allocation simply overwrites `WaveHandlePtr`, leaking the previous header too. Before allocating a new header, and again on dispose, I'll read the old `WAVEHDR` back with `PtrToStructure` and free its `lpData` with `FreeCoTaskMem`. On the allocation path I'll then free the header itself and zero the pointer. That only works if `lpData` really comes from `AllocCoTaskMem`, so I need to confirm the allocation site matches. It also relies on the device already being reset, unprepared and closed at that point, which the reopen path now ensures. The null check on `WaveHandlePtr` covers the first sound, when nothing has been allocated yet.

For tests, the close-dialog and repeated-beep expectations must now show reset, then `waveOutUnprepareHeader -> 0`, then close, in that order. I also want a new case: play on device 1, start a second sound on device 0 while the first is playing, then `CloseFile`. Device 1 should get exactly one `waveOutWrite`. Device 0 should get one write carrying the whole stream (44100 × 3 × 4 bytes for the given settings). The log should end with reset, unprepare and close on device 0, even though that device's Done callback fires after the stream is closed.